Editing an existing parcel loses data. After opening a saved parcel, the drop-off point code and the parcel size often come up empty or changed. When the courier pickup fields are enabled, an already chosen pickup start time is replaced with "now + 10 minutes". With the APACZKA operator, or on save, an empty or non-numeric dimension or weight field crashes the form with a conversion error instead of falling back to a default. Loaded values should stay as stored, user-entered times should be kept, and empty or invalid size fields should never crash the form.

When an existing parcel is loaded, the fields are filled from `dtDanePaczki` in one long sequence. `txtPunktNadania` and `cmbRozmiarPaczki` are set before `lookupOperator.EditValue` and `lookupKurier.EditValue`. Changing the operator or courier most likely fires handlers that reset operator-specific fields, such as the drop-off point and the available package sizes. The stored values are written first and then probably wiped or replaced by those handlers. That fits the report that these two fields in particular come up wrong.

The simplest fix is to assign those two fields after the operator and courier lookups are set, so whatever the handlers do runs first and the stored values win. I could instead suppress the handlers during loading with a flag. That would mean touching every handler, and it could skip setup the handlers do legitimately, such as filling the size list for the operator. Reordering keeps that setup and only changes which value ends up in the field. I should still check the handlers to confirm they do not fire again later in the loading sequence.

In the APACZKA branch, the comment says an empty field should get the default from the database. But `Convert.ToInt32(txtWymiar1.Text)` throws on an empty string, so the code that was meant to handle empty fields crashes on exactly that input. I'll switch the three dimensions to `Int32.TryParse` and the weight to `Decimal.TryParse`, and treat a failed parse the same as a value of zero or below. That keeps the existing rule (values at or below zero get the default) and adds empty or invalid text to it. A value like "12.5" in a dimension field fails the integer parse and also gets the default, where it used to throw. `Decimal.TryParse` uses the current culture as `Convert.ToDecimal` did, so the accepted decimal separator should not change.

The save path has the same problem. The dimensions and weight go straight through `Convert.ToInt32` and `Convert.ToDecimal` in the `ZapiszPaczke` call. I'll parse them beforehand into locals that start at 0 and pass those locals. For operators other than APACZKA, an empty dimension is then stored as 0. That is probably what the stored procedure already expects for "not given", but it is worth confirming. The amount fields `txtKwotaPobrania` and `txtKwotaUbezpieczenia` still use `Convert.ToDecimal` and are out of scope here.

For the pickup window, enabling the courier pickup controls currently always sets `dtDataOdbioruKurierOd.EditValue` to now plus 10 minutes. The comment explains that this default is there so the value passes the past-time check when the user leaves the field. It does not need to overwrite a start that already exists. I'll apply it only when `EditValue` is null and update the comment to say the preset applies to an empty start. `UstawGodzinyDlaKurierow` still runs afterwards. A kept start that is already in the past could now hit the past-time check. That is the intended validation, so I'm not working around it.

A test should open a stored parcel with a drop-off point and size and check that both survive loading. It should save an APACZKA parcel with empty dimension and weight fields and get the defaults with no exception. It should save a non-APACZKA parcel with empty dimensions and get zeros without a crash. Finally, it should turn courier pickup off and on with a start already set and check that the start is unchanged, while an empty start still gets the 10-minute default.